UI tests that log in and then close the main window sometimes hang under Mono. The main message loop never ends when the window is closed too early. Tests should wait until the main window has really shown before they go on or close it, so runs finish reliably.

Right now the login helper returns as soon as Wait<MainForm>() finds the form. At that point the first screen may not have loaded its list yet. That loading happens on the screen's first paint, inside Application.DoEvents. If a test closes the window while that DoEvents is running, Mono's main message loop never returns and the test hangs. So "form exists" is the wrong readiness signal. I'll define "shown" as the selected tab of tabScreens having a grid whose DataSource is set. I'll make it a public static predicate so other tests can use it, and have the login helper Until on it before returning the form.

The startup test that picks the MainForm out of the open forms also has to use this predicate with FirstOrDefault. Otherwise it can act on a half-loaded window. A test should check that logging in and closing right away ends cleanly. I'm also tidying the screens tests so they simply delete the settings file afterwards.